The key store partition lock check command fails on partitions that were created with a PIN alone, such as those made through api/keys/protected. These partitions have no PUK lock, and the command assumes every partition has one. So a check of such a partition, or a run over a set that includes one, cannot finish. The command should handle these partitions: count no PUK failures for them, report their PUK lock as unlocked with zero attempts, and still judge their alignment from the PIN lock.

Today the command reads `partition.PukLock` in three places: the misaligned-state message, `isMisaligned`, and the row added to `results` for the output. Each one reads `FailedAttempts` or calls `GetState` on it directly. A partition created with only a PIN has a null `PukLock`, so each of these throws a null reference. The same sum of PIN and PUK failures also appears in `KeyService` when it computes remaining attempts, so that code needs the same treatment.

I will treat a missing PUK lock as contributing zero failed attempts, using `PukLock?.FailedAttempts ?? 0` wherever the two counts are added. For the CSV row, the PUK locked flag becomes `?.GetState(...).IsLocked ?? false` and the count defaults to 0. I am not creating an empty PUK lock on the entity. That would blur the line between "no PUK" and "PUK with zero failures", and it would change stored data just to read it. In `isMisaligned` I keep the `== false` comparison against the nullable result on purpose. When `PukLock` is null, `null == false` evaluates to false, so a missing PUK never makes a partition look misaligned. A locked key store partition is still flagged if its PIN lock reports it as unlocked, and the failed-attempts comparison now uses only the PIN count.

A test should create a partition with a PIN only, run `check-key-store-partitions-lock` against it with an output path, and confirm that the command returns 0. It should also check that the single data row reports the partition's id and name, followed by False,0 for the key store, the PIN lock and the PUK lock. A second test around `KeyService` should connect such a partition with its PIN and with a wrong PIN. It should confirm that `PukLock` stays null and that the wrong PIN is reported as a PinOrPuk failure.